After buying an upgrade in the garage and pressing Back, the game should restart the scene and land on the Start menu, both right away and after the reload. The menu state around that restart is currently not reliably Start, which leaves the player on the wrong screen.

The Garage hide handler in MenuManager checks SkillManager.restartFlag. When a skill change has set it, the handler calls GameManager.Instance.RestartScene(false, true). Otherwise it only re-checks the car customisation. Judging by how it is used here, the second argument asks RestartScene to exit the current menu. This handler runs while the navigator is already hiding the garage, so that request probably duplicates a transition already in progress and disturbs which menu ends up current. The fix is to pass false for that argument in the restart branch, so the navigator's own transition is the only one. I am not adding another guard inside RestartScene, because other callers may rely on its exit behaviour. The Lose_v2 handler already passes false there, and I am leaving it and the non-restart garage branch alone. I will update the comment to say why no exit is requested.

A garage test should upgrade a skill, click Back, and assert that CurrentMenu is Start. It should then simulate the reload and assert that the menu is still Start.